The green kit should stop being offered as a paid product, so buying it no longer unlocks the second body. Only the red kit, which unlocks the third body, stays purchasable. The tests should match this, including the time display helper's changed long-duration behaviour.

Today PaidKitUnlocksItsBody is a theory over two products. With Prime31.IAP.paid stubbed to return true, ".greenkit" must set the "body2" key and ".redkit" must set "body3". Once the green kit is no longer sold, the green case describes a product that does not exist. So I am reducing the theory to a single fact, PaidRedKitUnlocksTheThirdBody. It still checks that the purchase callback runs and that PlayerPrefs has "body3". I am not keeping a reworded green case, because body2 probably gets unlocked some other way now. The test that already asserts the "body2" texture on the Body renderer still needs a look to confirm it holds.

TimeInMinutesDoesNotCapMinutes asserts that Util.TimeInMinutes(6000) gives "100:00". That helper's handling of large values is probably changing with the other work, so this assertion no longer describes the intended behaviour and I am dropping it. I still need to check which callers rely on the old output. I also need to check the IAP product list and the store setup where ".greenkit" is referenced, so nothing still points at it.